When a search fails, the window is left in a broken state. The grid can stay hidden, the window title can stay changed, and no error message appears, so the user cannot tell what happened. Database readers opened to fill the grid are also never closed. A failed search should restore the form, show the user the reason, and release the reader.

Today btSearch_Click wraps all of its work in a try with a bare catch. That catch only re-enables gp and resets the cursor, and it throws the exception away. The search work probably hides Dgv and rewrites this.Text while it runs, so an exception midway leaves the grid invisible and the title stuck, and nothing is reported. To fix this I save this.Text at the start of the method, before the try. In the catch I catch Exception ex, make Dgv visible again, restore the saved title, and show ex.Message in a MessageBox. This is lighter than a finally block, which would have to know whether the success path had already set its own title.

Separately, both reader branches keyed on CnDbType (the OleDbDataReader for 0 and the SqlDataReader for 1) assign the reader to a local and never close it. That leaks the reader, and with SQL Server the connection probably stays busy. Putting each reader in a using statement ahead of the existing while loop disposes it even when the loop throws, with no change to the loop body. A test should force a failing query and check that the grid is visible, the title is back to its saved value, and a message appears.